Toggling a canvas group between shown and hidden in quick succession breaks it. If a fade-out is still running when the group is shown again, both fades run at once and fight over alpha, raycast blocking and interactability. The group can end up invisible or unclickable after it was shown. Starting a new fade in either direction should cancel any fade already running, so the last request decides the final state.

Right now `fade_in` calls `StopCoroutine(fade_out())` and `fade_out` calls `StopCoroutine(fade_in())`. Each call builds a fresh enumerator that was never started, so nothing running is stopped, as the existing comment already admits. Two fades of the same direction are not guarded against either. The show/hide method just calls `StartCoroutine` without keeping the result. I'll hold the handle in a `Coroutine` field and stop that handle. The timing matters here. `StartCoroutine` runs the body synchronously up to the first yield before it returns. So at the top of `fade_in` or `fade_out`, the field still holds the earlier fade, and stopping it there cancels the old run and not the new one. Only after that does the assignment `fading = StartCoroutine(...)` store the new handle. I'll update the comment to say this.

A null check covers the first call. Stopping a handle whose coroutine already finished is probably harmless, though that is worth confirming. A test should hide and then immediately show, and show and then immediately hide, and check that alpha, `blocksRaycasts` and `interactable` settle at the last requested state. It should also check that repeating the same request restarts the fade cleanly.